The test harness can drive a scan but cannot yet follow the rest of what a user does with the unit. It cannot check what an upload actually stored in the program's database. It cannot get past the save, print or folder dialogs that some screens open, and without a printer, printing cannot run at all. It cannot click the link labels that trigger jobs such as setting the unit's clock or clearing its memory. It also cannot wait for the serial line to go quiet without scanning again. Tests for uploads, results and unit jobs need all of this. The polling should also be quicker so the growing suite stays fast.

Today the harness waits in two loops, `WaitFor` and `Pause`. Each calls `Application.DoEvents()` and then sleeps 10 ms. The only place that knows when the comm exchange is finished is `Scan`. It clicks `btnStatus` and waits up to 30 s for `PState = 0`, `PBusy = 0` and `Comm_Wait_RX` being disabled. The `Dialogs` ticker handles two kinds of window: Mono's message box, read through its `msgbox_text` field, and the plain `Form` with a `TextBox` used for input. Anything else it leaves alone, so a test that opens a file or print dialog would just sit there. `StopAll` is hooked only to `ProcessExit`.

The upload tests need to wait for the line to be quiet after pressing Start Upload, and a new scan would disturb exactly what they measure. So I am lifting the quiet-line condition out of `Scan` into its own wait. `Scan` then calls that, and the upload helper can too. To check what was stored, I want to read the database file in the work directory directly with Mono.Data.Sqlite rather than through the program's own data code. That gives an independent view of the rows. A fresh connection and adapter per call, disposed at once, avoids holding the file open against the program. The same call serves DELETE statements, which just fill an empty table.

For dialogs, Mono shows common dialogs in a form whose type name is `DialogForm`, with the dialog object in a private `owner` field. For a `FileDialog` I would rather type into its file-name combo box and press its open/save button than force a `DialogResult`. That way the dialog's own checks and its `FileName` handling run as they would for a user. A `PrintDialog` is different because there is no printer in the test environment. I take its `Document`, switch its controller to a `PreviewPrintController` so the pages render without a device, and keep it so a test can inspect what was printed. A `FolderBrowserDialog` just gets `SelectedPath`. The new path and document fields must be reset in `Clear` along with the existing answer and input text. Otherwise one test's file name leaks into the next. Dialog owner types not covered here are still left untouched.

`LinkLabel` has no `PerformClick`. The honest way to click one is to invoke its protected `OnLinkClicked` through reflection, with event args built from `Links(0)`. That raises `LinkClicked` exactly as a mouse click does. The tests for `lblSetTime` and `lblClearMem` rely on this.

Cutting the sleep from 10 ms to 2 ms makes every wait react sooner. Uploads and scans poll often, so that adds up. `DoEvents` still runs on every pass, so the UI keeps pumping. I am also hooking `StopAll` to `DomainUnload`. A test runner may unload the domain without the process exiting, and the simulated unit should probably be stopped in that case too.

Other code matters for these tests as well. The CMD13 end-of-download check needs a look, since the last index should end the download only once it has actually been fetched. `btnDisplay` should show the shared `frmResultH` instance so the list the tests inspect is the one on screen. The tests should pin down several things. Each record kind lands in its own table and a second upload counts duplicates instead of storing them. A bad checksum makes the unit get asked for the record again, with it stored once. Set time sends a clock close to now, and clear memory empties the results.